The ending-selection code in EndingSelectManager loops over ending flags with a hard-coded count of 3. That count is duplicated and can drift from the real number of endings. These loops should follow a single shared definition of how many ending kinds exist, so that adding an ending needs no hunt for stray literals.

In EndingSelectManager, ApplyFinishButtonState and SetEndingReadStatus both loop `i < 3` over UserData.isEndingShowed. The 3 stands for the number of ending kinds. The same knowledge also lives in the size of isEndingShowed and in whatever saves it. If the ending count changes, these loops either skip an ending or run past the array. I will bound them with a count defined next to the data in UserData. Using isEndingShowed.Length is the other option the code suggests, but a named count makes the intent clearer and can be shared by other code that has no reference to the array.

This is part of a wider sweep that replaces magic numbers with named values, such as story major IDs and the ending "none" value. The behaviour of these two methods should stay the same as long as the new count equals 3. I still need to check other `3` literals tied to endings, for example `nowEndingID < 3` in FlowLogic_FromStory. That check probably means "normal ending" and is not the same thing as the count, so I should leave it for now. A test should pin two things: SetEndingReadStatus sets every flag, and the finish button state matches when each ending index is shown.